The btp_IsAssignable entry point for JobDeviceLanguage, like the same entry point in the other XpsMetadata wrappers, has no exception handling. If resolving the handle fails, the exception escapes to the host caller and is not reported. It should follow the return-code contract the other entry points use: report the error to the host and return -1 instead of throwing.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a JobDeviceLanguage and 0 if not. Its doc comment says it is unguarded, so any exception from resolving the handle, such as a bad or null handle, leaves the method and never reaches ExchangeHost.ReportException. The host only reads int status codes, so an escaping managed exception is the wrong behaviour at this boundary. I'll wrap the body in a try block. A PyInterruptContextException returns -1 without being reported, and any other exception goes to ExchangeHost.ReportException and then returns -1. This probably matches the pattern in the other entry points, and it keeps the -1 meaning consistent. The 1/0 result for a handle that resolves stays as it is.

The same fix has to go into every sibling wrapper (OutputBin, DocumentHolePunch, CollateOption, the watermark types and others), and their comments need updating too. In the watermark file, the class summary that names btp_IsAssignable as the exception to the no-throw rule has to be reworded. For tests I want three cases: a valid handle of the right type gives 1, a handle of a different type gives 0, and a handle that fails to resolve gives -1 with the exception reported once and nothing thrown.